The contract tests for status reads build each request with a hard-coded protocol version of 1. If the status protocol version is bumped, these "fresh", "stale" and "session changed" cases would start failing with a protocol mismatch instead of testing what they are meant to. The tests should always use whatever protocol version is current, so they keep checking freshness and session handling when the version changes.

In StatusReadIsAnsweredFreshStaleOrRefused, the fresh, stale and session requests each pass the literal 1 as the first StatusRequest argument. That only works while the current protocol version equals 1. The version-mismatch case in the same test checks that StatusPolicy.Respond returns "protocol_mismatch". So if the version ever changes, the three cases meant to reach the freshness and session logic would instead be refused on version grounds. They would fail, or worse, pass for the wrong reason. The fix is to pass StatusProtocol.Version in those three requests, so they stay valid by construction. I'll confirm that constant exists and is what Respond compares against. The alternative of keeping a separate test-local constant set to 1 would just move the same drift.

The mismatch request itself should stay deliberately different from the current version. I leave it as it is here, though it's worth checking that its value can't end up equal to StatusProtocol.Version after a bump. The assertions themselves stay the same: the fresh response is Ready with doc-1, the stale one at four seconds is Unknown with no document, and "session-b" yields "session_changed". This is test-only work, and no production code needs to change.